The device manager code that builds filter commands (crossover, pass and shelving filters) and reports firmware update progress is full of explicit casts that add nothing, such as casting a filter's type, subtype or slope before assigning it, or casting a literal divisor to decimal. Similar casts appear in other device managers and the command scheduler. They make the code noisier and hide whether the types actually line up. Remove these redundant conversions so the assignments read plainly, with no change to the commands sent to devices or to the progress values reported.

Right now, whenever this manager turns a stored filter into a command object, it casts on the way in. FilterSubType gets a ushort cast, FilterSlope a decimal cast, and FilterType a uint cast. This happens in the crossover, pass and shelving paths, and in both places where the commands are built: the per-location loop and the per-filter switch on FilterType. The firmware completion handler also divides _FirmwareUpdateMaxSteps by a literal it first casts to decimal.

These casts look redundant. The compiler no longer needs them, so they only suggest a conversion where none probably happens. The same cleanup touches the Torvito and Timp managers and the command scheduler's switch on PayloadType, so this file should match them and not keep its own style.

The only real choice is how far to go. I could leave the casts in as defensive documentation, but then a later mismatch in the types of properties like Type or Slope would be hidden instead of caught at compile time. So I drop the casts and let the assignments compile against whatever the properties really are. Before I do, I still need to confirm that each command property on CCrossoverFilterCmd, CPassFilterCmd and CShelvingFilterCmd has a type the source accepts implicitly. If Type is still uint while FilterType is an enum, removing the cast will not compile, and the property type will have to change alongside it. I should check every other assigner and reader of those properties as well.

The firmware division needs the most care. The comment says a 1 MiB file gives MaxSteps of 2053 and a step of 1026.5. That only holds if the division is done in decimal. If _FirmwareUpdateMaxSteps is decimal, dividing by the integer literal 2 still promotes to decimal and the half step survives. If it were an integral type, the division would quietly truncate to 1026. So I have to check the declared type of _FirmwareUpdateMaxSteps before I drop that cast. The Progress call that follows passes _FirmwareUpdateStep through untouched, so whatever the division gives is what listeners see.

For tests, I want to check that a crossover filter yields a command whose FilterSubType, Slope and Type match the source values, for both the per-location path and the per-room path. I also want the pass and shelving commands to carry the same Type and FilterGain as before. Finally, a firmware test with odd MaxSteps, 2053 from the comment, should confirm that the reported step is 1026.5 and not a truncated integer.